When a house has only one walk position, a wandering dog that reaches it and finishes resting never picks its next destination. It seems to loop forever looking for a different position. Wandering should keep going by re-choosing the single spot, and a test should cover this.

In Dog, the wander rest step saves _randCount into currentRand. It then loops while currentRand == _randCount, re-rolling a random index into the current house's walk-position array, which is chosen by HouseNumber.Instance.houseNumber. With one entry, the roll can only give the same index, so the loop never ends and probably freezes the game. I plan to make the loop run only when the chosen array's Length is above 1. I'll use a switch on houseNumber that mirrors the branches inside the loop, with home1WalkPositions as the default. With one entry, the loop is skipped, _randCount keeps its value, and the dog goes back to that position.

The existing test only checks the first destination. I'll extend it for house 2 with a single position at (50,0,0). It sets Rex.Dog.crawlSpeed, seeds the RNG, and moves Rex onto the target. Then it waits 11 and asserts the destination is (50,0,0) again. That shows the rest finished and the game kept running. An empty array still needs a look, because it is not guarded here.